In the flash-info update path, the two strings filled in by UpdateFlashInfo are named and described as a manufacturer ID and a device ID. They actually hold the flash part's description and its size. The names and comments mislead anyone reading or extending this code and should say what the values really are.

InvokeUpdateFlashInfo takes the raw manufacturer and device ID bytes. It starts two empty strings and passes them by ref to UpdateFlashInfo. It then forwards the raw bytes plus both strings to IspCtrl.InvokeUpdateFlashInfo. The local names strManufacturerId and strDeviceId, and the comment about passing "both forms of the identifiers", imply the strings are text versions of the ID bytes. What UpdateFlashInfo actually fills in is a description of the part and its size. I'm renaming the locals to strDesc and strSize and rewording both comments to match. That is cheaper than reshaping the data flow, because the call order and argument positions are already right.

Behaviour stays the same: the same values go to the same parameters in the same order. No other files are changing. The parameter names on UpdateFlashInfo and on IspCtrl.InvokeUpdateFlashInfo probably still carry the old ID wording, so they need a look for consistency. A test should pin that IspCtrl receives the raw bytes unchanged, with the description string fourth and the size string fifth.